When a callback that handles a message registers or unregisters for that same message while it is being notified, NotifyChange throws InvalidOperationException. The notification is cut short. A handler should be able to change its subscription safely, and every callback subscribed when the notification began should still receive it.

Right now NotifyChange looks up MessageList[message] and runs foreach over that list directly. If a callback adds or removes an entry for the same message, the list changes while it is being enumerated. List enumeration then throws InvalidOperationException, and the remaining callbacks never run. The simplest fix is to iterate over a snapshot made with ToList(). Mutations then affect only the stored list, and the current pass reaches every callback that existed when it started. I could instead defer registrations until the loop ends or walk the list by index. Deferring adds state, and indexing skips or repeats entries when the list shrinks or grows, so a copy is cleaner.

There are edge cases. A callback that unsubscribes another callback still sees that one invoked in the current pass. Newly added callbacks fire only on the next notification. I need to confirm that System.Linq is imported. Tests should cover self-unregistration, self-registration during notification, and that all original callbacks run exactly once.